The in-app log keeps every information entry, so the list fills with routine messages and warnings get buried. There should be a way to stop keeping information entries, with the current behaviour still the default. Log items should also expose their timestamp as Date instead of Time.

Right now Write drops Trace and Debug entries unless DiagnosticMode is on, and keeps everything else, including every Information entry. I'll add a ShowInformation property, defaulting to true, and return early from Write when the type is Information and the property is off. I'm making it a separate switch rather than folding it into DiagnosticMode, because the two answer different questions: whether to see more detail, and whether to see less routine chatter. The property also has to go on the ILog interface so callers can set it through the abstraction.

I'm also renaming the nested LogItem's Time to Date, matching the ILogItem interface. Anything that reads .Time, such as bindings or callers, probably needs updating too, and that still needs a look. A test should check that information entries are dropped when ShowInformation is false and kept by default. It should also check that warnings still get through, and that Trace and Debug still follow DiagnosticMode alone.